The test for CloudBackupManager.BackupResources only checks that cached image-state files and database sync records get cleared. It does not cover the cache's Resources subfolder, so a leftover resource file such as a mask could survive a backup unnoticed. The test should also check that files in that folder are removed.

In the test, the DBManager factory mocks the catalog paths so that only GetCacheFolderPath is set up and returns the temporary root. The backup test writes a "state-1" file there, runs BackupResources, and checks that the file is gone and that the dangling state and resource queries come back empty. Cached resources live in their own folder, reached through GetCacheResourcesFolderPath. That path is never mocked, so the manager would get the mock's default, probably null, and the test says nothing about whether resource files get cleaned up.

I'll set up GetCacheResourcesFolderPath in the factory to return a "Resources" folder under the root. That keeps both cache folders inside the temp directory that the test already cleans. In the backup test I'll create that folder, write a small "mask.bin" file into it, and assert after the backup that the file no longer exists. I build the path with Path.Combine in both places so it matches the mock. Whether BackupResources already deletes resource files in that folder still needs a look. If it doesn't, this test will expose that.